The per-feed ISO recording code no longer builds because it passes named arguments that the encode plan and writer spec no longer accept. It should build again and still record each feed as plain SDR H.264, with the file named after the feed.

When an ISO feed starts, the code builds an H.264 `EncodePlan` and then a `WriterSpec`. The plan uses a 6,000,000 average bitrate and a keyframe interval of `cfg.FrameRate * 2`. It passes `BaselineProfile: true` and `HardwareOnly: false`, and the spec passes `Title: Name`. The other changes look like a rename sweep: `Title` becomes `Name` in tuples, `semibold` becomes `bold`, `primary` becomes `accent`, and `NDI` becomes `Ndi`. So those parameter names probably no longer exist. The record now seems to take `H264HighProfile` and `Hdr` in those two slots, and the spec takes `Name`.

I map "baseline profile true" to `H264HighProfile: false`, which keeps the feed off the high profile. I set `Hdr: false`, which matches the `Hdr: false` already passed to the spec. I still need to check what the old hardware-only flag did and whether anything now replaces it. I keep named arguments rather than positional ones, so that the two booleans stay readable and the positional width, height and frame-rate arguments after them keep their order. The `Failed` path when `Writer` is null stays as it is. A test should check that an ISO writer spec carries the feed's name and that its plan is H.264, not high profile, not HDR, at 6 Mbps with a two-second keyframe interval.